Several locals in the socket data-gathering code have meaningless names (`aa`, `bb`), and readers cannot tell what they hold. Rename them so the intent reads directly from the code, as part of a wider cleanup of cryptic names. Behaviour must stay exactly the same.

In `AddData`, `data.Value` is cast with `as` to `List<BD_DATA>` and stored in `aa`. When the cast succeeds, each element is added recursively, and the loop stops at the first result whose `isSuccess` is false. In `AddLoopData`, a flag called `bb` starts as true. It becomes false when `SkipSettingNull` is set and the setting is null or virtual, and it decides whether `e.AddData(data)` is called. Neither name says what it holds. I'll call the list `children`, since the comment already says only a `List<BD_DATA>` Value is expanded, and the flag `shouldAdd`.

This is only a rename. The `as` cast, the null check, the early return and the skip condition all keep their current form. I won't restructure `AddLoopData` into a single inverted condition, because that is a separate change and would make this one harder to review. Other files are getting the same treatment for `dd`, `bb` and `tt`, so these renames fit that sweep. No new test is needed beyond the existing build, because nothing observable changes.